The first-pay offer view is only half working. Tapping its weapon preview should open the equipment tips for that weapon, with its name in its quality colour and its quality line. Tapping its pay button should send the first-pay reward request and show the common reward view with the diamonds gained. Once the reward is taken, the first-pay entry leaves the city's top-right bar, so the diamonds' add button must still lead into the mall's pay page. None of this should raise an exception.

The shared pay run opens the first-pay view from the top-right btn_shouchong, dumps it, and then goes straight to the mall's recharge tab, the 60 pack, and the VIP page. Everything past the first dump therefore never touches the first-pay view's own controls. The weapon under firstpay/left and the btn_pay under firstpay/right are probably not wired to the tips view or to the 29_10 request, or not wired fully. I need to check them and connect them. The tips must use the equipment tips view, whose name label reads "[ff7616]青锋剑[-]" and whose quality label joins EquipmentTipsView_100 with GoodsConst_500. The reward view must show CommonGetTreasure_100 followed by "[03cc04]+288[-]".

I am extending the one shared script rather than starting a separate game session. Run is reused by the other pay facts, so the script must still end in the mall and on the VIP page. After the reward, the first-pay button is gone, and I can no longer rely on any path through it. To close the reward view I click its mask. Then I enter the mall from the TopLeft money lingshi btn_add, which should open the pay tab just as a player would reach it. That button probably needs checking so that it opens the mall on the recharge page. The later clicks on the function grid and on 0_60 then keep working.

The new test should pin down four things: the tips name and quality label, the 29_10 request reaching the server, the reward line with +288, and no "Exception" anywhere in the dump output. The tips live under the view tree's "TopUILabyer" path. That spelling looks odd, but the assertion has to match the layer name exactly. The existing facts, 32_2, the 150/300 VIP progress and VIPView_800, must still hold after the longer script.